The WiGig technology module still uses the old WELVIRIO namespaces and derives its pages from GenericWELVIRIOBase. The shared module library now lives under the QRCT name, so the WiGig code has to follow that naming or it will not build against the library.

Right now BB_Tx sits in RALNOZA.WELVIRIO.Technologies.WiGig. It imports ModuleLib.Constants, ModuleLib.Interfaces and WiGig.Common from the WELVIRIO root and inherits GenericWELVIRIOBase. The module library is now named QRCT, so those usings and that base class need to point at RALNOZA.QRCT and GenericQRCTBase. I am doing a straight rename across the module rather than adding aliases or a shim base class. A partial rename would leave the namespaces split and hard to follow.

The class is partial, so its XAML side probably names the same namespace in x:Class, and probably the same base element. Those files need the same rename or the generated half won't match. The same goes for every sibling control: WiGigStatusUserControl, BbPage, DebugPage and the others. Some sibling files also need their own fixes, such as the WPF CustomControls namespace in one file and a ModuleLib.Foundation using that no longer applies in another. Fully qualified names like the ControlType property type must change too. A clean build is the test, along with loading the module and checking that each page still comes up.